The route assignment report fragment registers its dependency properties against the wrong owner types: three point at WebMapDisplayDoc, and the MCClass property is registered under the name "ShowMovementClassInfo". This can collide with the web map document's own properties and break type initialization. Each report document should own its properties once, under the right names, consistently across the related report fragments.

Today this class fills its four static DependencyProperty fields with inline DependencyProperty.Register calls in the field initializers. MovementDisplayInfo is registered with owner AssignRouteDisplayFlowDoc. MCClassProperty is registered as "ShowMovementClassInfo" and, with ShowArrivalValues and ShowInputValues, uses WebMapDisplayDoc as the owner. If WebMapDisplayDoc registers the same names, the second registration throws when the type initializes and takes the whole report fragment down with it. The sibling documents follow the same inline pattern. For NetworkSiteLaneDisplayFlowDoc, the same registration happens in a static constructor, and I am removing that too.

I am not fixing the owner and name arguments one by one. Instead I am turning all four fields into plain declarations, the same way across the sibling documents, so that each property is registered in one place. The fields are then null until something assigns them. I still need to check where the registration will happen and confirm it runs before any GetValue, SetValue or XAML binding touches these fields. A test should load each document type without an exception and then check that every property field is non-null, with the expected name and owner type.